When the inventory list's parameters change quickly, an older load that gets superseded can still turn the loading indicator off while the newer load is running. Its late response can also replace the product list. Each screen should show only the latest search, with loading reflecting that search.

In ListInventory's OnParametersSetAsync, the loading scope is created before anything else, and its callback writes `loading` unconditionally. When a newer parameter set comes in, `cts.HandleCancelToken()` cancels the old token. But the old call's scope still disposes and sets `loading` back, which hides the spinner under the newer load. If the old `GetAsync` returns instead of throwing, its result is also assigned to `products` after the newer call has cleared it. Swapping token sources alone does not help, because the stale continuation still writes shared fields.

I will build the busy scope only after `token` exists, and make its callback skip the write once that token is cancelled. After awaiting the products request, I will return early if the token is cancelled, which also skips `OrderProducts`. The List component fetches the same way and needs the same guards. A test should fire two parameter sets where the first responds last. It should check that `loading` stays on until the second finishes and that `products` holds the second result.